The game's tiles don't load when Remazed runs somewhere other than Windows, for example when the tests run on a Linux machine. The player instead gets the "Remazed cannot load the tileset." message, and the game and editor have no tiles to draw. Tileset images under the program's Tilesets folder should load on any operating system, so that both forms and the tests work everywhere.

The tileset loader fills FormGame's and FormEdit's ImageListLayer0 and ImageListLayer1 in the same order. For layer 0 it loops i from 0 to TilesCountLayer0, and for layer 1 from 0 to TilesCountLayer1. Each file path is built by joining My.Application.Info.DirectoryPath, "\Tilesets\", the Tileset name, the layer folder and i & ".png". Backslash is a directory separator only on Windows. Elsewhere the whole thing is read as one odd file name, so Image.FromFile throws, the Catch takes over and the load probably reports failure. FormStart then shows its error. The test helper's worker thread also calls LoadTileset before any test body runs, so tests that compare tile indices would run with empty image lists.

I'll switch every separator in these strings to a forward slash. Windows accepts "/" as well, so the single string works on both. IO.Path.Combine would be cleaner, but that means reshaping four long concatenations. The separator swap keeps the lines parallel and leaves the loops, bounds and load order untouched, and that order is what keeps tile indices matching between the two forms. DirectoryPath has no trailing separator, so the leading "/" is still needed. Other hard-coded backslash paths in the project probably need the same look. A test should check that loading the current tileset succeeds and that each image list holds one more image than its count constant.